The scene profiler tool calls several core managers through members whose names say nothing about what they do: the world manager's start-up call, the resource load manager's shared instance, and the Lua manager's accessor for its Lua environment. These members now go by readable names (Init, Instance and GetLuaEnv), so the profiler must call them by those names or it will no longer build. It should keep doing exactly what it does today: start the managers, load and unload test scenes, and forward pause and focus events to Lua.

Today the profiler's start-up calls `Obf_Gq()` on the `LC_WorldManager` singleton. `LinkCoreSettingRef` assigns `UT_ResourceLoadManager.Obf_a` to `CoreSetting.m_kResourceLoader`. The scene switching code uses that same `Obf_a` object for two things: to unload the previous scene by `nCurSceneLoadID` and to start `LoadUObjectAsync` on the next ".unity" asset. The pause and focus handlers call `Obf_jD()` on the `LA_LuaManager` singleton to get the `XLua.LuaEnv`. They look up their Lua callbacks only when the cached delegate is null. What each of these calls does is unclear from its name, and that is why the managers now expose `Init`, `Instance` and `GetLuaEnv` instead.

The fix is to call the new names at every one of those places. The other option the code suggests is to keep the old members as forwarders to the new ones. I don't want that, because it leaves two entry points for the same thing and keeps the unclear names around for new code to copy. The calls are few and mechanical, so switching them directly is cleaner.

Nothing else in these methods should change. The `nCurSceneLoadID != -1` guard and the reset to -1 stay as they are. So does the early return when the Lua env comes back null, which probably matters more now. Test teardown elsewhere calls `UnInit(true)` on the Lua manager, so a pause or focus event that arrives afterwards is likely to find no env. The handler must then simply return, leaving the cached delegate null so the lookup is tried again later. `CoreSetting.m_kPoolNode` is still wired only when the world manager instance exists.

Other callers of the old member names across the project also need updating. I still need to search for them, since any I miss will fail to build. A test should pin down three things. First, the profiler's initialisation runs without errors. Second, loading a scene and then switching to another unloads the first by its ID. Third, the pause and focus handlers tolerate a missing Lua env and pick up the callbacks once an env exists again.